In the invite-success handler, the new invite entry is held in a local variable named `witch`, which has nothing to do with invites and confuses readers. Rename it so the name says what the object is. Behaviour must not change.

When `InsertUserInvite` succeeds, the handler builds a `WSNetGetUserInviteListData` and fills it. It sets `AuthID` from `mAuthID`, `AuthType` to 1, `InviteResult` to 0, `InviteRegist` to the current time, and `UserID` from `WSNetworkManager.Instance.UserID`. It then stores the entry in `UserData.Instance.mInviteList`, keyed by its `AuthID`. The local holding this entry is called `witch`. The name is unclear and has no link to the invite list, so anyone reading the block has to stop and work out what it refers to. I'll call it `invite`, which matches the type and the list it goes into.

This is a local-only rename. It touches only the declaration, the five field assignments and the dictionary write, so there is nothing to update elsewhere. Because the entry is still written by key and not added, a second success for the same friend still replaces the existing entry. The field values and `mbInvited = true` also stay as they are. No new test is needed. A compile plus a quick invite to confirm the list entry appears is enough.